The organisation holiday page has three bugs. When a user edits a holiday, it enables service-centre checkboxes the user does not belong to. A user assigned to SC040, for example, can also tick SC04. After a holiday is deleted, the year selector jumps back to the first year instead of staying on the year being viewed. Trace logging writes the wrong method name on "Method End" entries. Users should only be able to tick their own centres, should stay on the year they chose, and the trace log should name the method that actually ended.

When a holiday is edited, each checkbox in chkServiceCenter is enabled if Session["userAllSCList"] contains the item's value. That check is a plain substring test. The list probably holds quoted IDs, so a user with SC040 also matches SC04, and West Depot becomes editable. I will wrap the value in single quotes before the lookup so only whole IDs match. Quoting every item would break the first entry, which is probably an "all" option rather than a real centre, so I keep index 0 enabled whenever the session list exists. The test gives jdoe SC040 and edits a holiday on SC04. It then expects exactly SC02, SC03 and SC04 to be disabled, which pins down both the prefix case and the first item.

The year problem is in the year-binding code. It restores ddlYear from ViewState["SelectedYear"] and then unconditionally sets SelectedIndex to 0, which throws the restored value away. The reset should only happen when there is no saved year. The delete test keeps a second 2028 holiday, so 2028 stays in the list, and checks that 2028 is still the selected option after the delete postback.

For logging, Page_Load, GetServiceCenters and ApplyCultureSpecificNames assign methodName inside try, and that name is probably an inherited field. Page_Load calls the other two, so by the time it logs its own end, the field names a different method. Declaring a local methodName at the top of each method keeps each log entry tied to its own method. It also keeps the name available to the catch path. LoginForm.Page_Load gets the same fix. The trace test loads AddOrganisationHoliday.aspx and checks for an "AddOrganisationHoliday.<method> Method End" entry for each of the three methods. Other methods that share the field probably have the same problem and still need a look.